On the online room's matching panel, the host cannot rearrange plates from the keyboard. The key cursor starts on no plate, so arrow keys and confirm do nothing useful until the mouse picks one. Keyboard swapping should work from the first frame, the same as mouse swapping.

Right now m_SelectedSlot starts as MatchingSlot.Unknown, which is 7 and outside the four slots. The doc comment admits that Select or ChangeSelection has to set it to a real slot before UpdateInput indexes the table with it. UpdateInput, Select and ChangeSelection all index with this field, so until the mouse touches a plate the key path has nothing valid to work from. That is why the test has to call SwapWrestler directly. Rather than guarding every index against Unknown, I'll start the cursor on Blue_Player. That plate exists for every player count, so it is always a safe slot, and I'll update the comment to say the field is always a real slot.

The four-player tag test should drive the panel for real. It presses Down, Return, Right and Return to move the blue second onto the red player's plate, and the plate should then show Player3. A second later it points at and clicks two plates with the mouse, and the line-up should come out as 3, 2, 1, 0. Each move sends the line-up, so with START the lobby should carry three WCMB messages, and I'll assert that count.